The curve-building method in the color grading window uses joke names for its working data. The list of left/centre/right point triples is called `mounking`, each new triple is `mounkee`, and the loop variable that flattens them is `mountain`. None of these say what they hold. That makes the sorting and flattening step hard to follow, and that step is already delicate because a PolyBezierSegment reads the output in groups of three. The names should describe the data: a list of point triples and a single triple. Behaviour should stay exactly the same.

The method builds a `List<Tuple<Point, Point, Point>>` that holds the left handle, centre and right handle for each point in `pointList`. It sorts that list by the centre's X (`Item2.X`) and then flattens each triple into `points`. While flattening it skips any component whose X equals -9999. The surrounding comments explain why the order matters: the first flattened entry becomes the start point, and the rest are read as control, control, end. The logic is fine. The trouble is that the list is named `mounking`, the element being added is `mounkee` and the loop variable is `mountain`, so a reader can't tell from the names that these are point triples. That is where the triple structure matters most.

I'll rename the list to `pointTriples`. Both the single triple created inside the loop and the foreach variable become `pointTriple`, since each holds one triple at a time. Their scopes don't overlap: the first is declared inside the building loop's body and the second is the later foreach variable, so reusing the name compiles. I'll leave the `Tuple` itself alone. Replacing it with a small struct with named fields would read better, but it is a larger change and would alter the type passed around. I also won't touch the -9999 sentinel checks, the sort delegate or the comments. They already describe the behaviour and stay accurate under the new names.

The only references to these locals are inside this method, so nothing else has to change here. In the same spirit I'm renaming `mouseWeelperStep` to `wheelStepDivisor` in the mouse-wheel handler, because `delta` is divided by it. No test is specific to this work. Existing behaviour around curve point ordering should stay unchanged, and a build is enough to confirm every reference was renamed.